When an examinee chooses to quit, or the program hits a fatal start-up error, the exam program does not reliably end. Something is left running or half-open. The "Back to list" button in the wrong-answers review should reopen the results the same way they were first shown. After a review, the next examinee's screen should again show Label3 along with Button2.

Today, the fatal path after the STRT_03 message calls Application.Exit(), and so do the quit handlers in the related forms. In this program the results form is shown modally with ShowDialog and the ID dialog runs on top of Form1. Application.Exit() from inside those nested loops does not reliably tear the process down, so the program can stay alive. I'll use End on these paths so the process terminates at once. I'm not tightening the loop handling because every one of these is a deliberate "stop the program" point.

Valesti_Tagasiloetelusse reopens F_Testitulemused with Show. That is modeless and does not match the first, modal display, so it should use ShowDialog. The reset after a review puts Button2 back into Panel3 but forgets Label3, which the review had cleared too. Both should be re-added.

A test should run the program as its own process, answer the quit prompt with OK, and check that it exits by itself with code 0 and no exception.